The debug-build tests for J35's tools reach straight into the game's objects. They pick buttons out of the avatar tool's lists by their label text, call a method on a component, and fill in the console's input field by hand. None of this shows that a scripted run, which drives the game with typed commands, can reach these tools. The debug menu is not covered at all.

I want the tests to play a debug build only through those typed commands, from a fresh player. They should cover the debug menu opening, a console line, the HUD button into the avatar tool, slot and item taps, and the auth button's server calls. Each step should be checked against what the screen, log or server shows.

The class has three facts, each set up with GameHarness.ReturningPlayer inside InDebugBuild. The avatar test opens the scene with GameHarness.Tap on DebugTool_HudButton.LoadDebugScene and waits on Application.loadedLevelName. It finds gtButtons by label text through the Button and Labels helpers and calls OnClick with Player.Call. The auth test calls button.Authenticate() directly. The console test gets the InputField from GameObject.Find("DebugConsole"), sets its text and invokes onEndEdit. Every step goes around the command layer, so none of them proves that a typed command reaches the tool. The debug menu, which opens on held keys, is never touched.

I'll fold this into one fact that plays a debug build the way a script would. It starts from GameHarness.NewPlayer and drives the game only through GameHarness.Play and Start.Runner.Command. One test fits better than three here. The console, the HUD button and the auth button all live on one run of a debug build, and a single pass walks them in the order a player meets them. The one scene load also serves both the avatar lists and the auth button.

The debug menu carries a negative case. "tap DebugMenu.SetTextSyle" sent through Start.Runner.Command with a StringWriter should answer "no live DebugMenu" while the menu is closed. After "hold D B" the same tap goes through Play. That pins down that the menu answers only while it is open. SetTextSyle is the method's own spelling, so the command must use it as it stands.

The console check keeps the same expected log text. The difference is that the line arrives via "type DebugConsole abgroup" and a few frames instead of a hand-invoked onEndEdit. For the avatar tool, I tap "HudController/debugToolButton DebugTool_HudButton.LoadDebugScene" and check that GameHarness.Screen() starts with "[screen] DebugTool_Avatar". I then read the lists from the screen dump rather than from the component tree. Slot buttons show up as path entries under DebugTool_Avatar/slots/contentParent/buttonPrefab(Clone) with a 1-based index, and items likewise under customizations. That makes these path prefixes worth keeping as constants. The index offset is the edge case to handle. The dump counts from 1, so slot i is [i + 1], and "None" is item [1]. A slot's first customization is therefore [2], which the tool records as selectedCustomization 1. I still choose a slot with more than one customization via FindIndex, so the tap lands on a real change. I check that the avatar data string differs afterwards. I drop the green-colour check and the tap back to "None", since a screen-level run can't cleanly reach those.

The auth part no longer waits on connectButton.activeSelf. It takes the user from GameHarness.PlayerOnServer and taps DebugTool_AhyaAuthButton.Authenticate through a command, then allows more frames. The new player starts with no tops 8 in its closet, so the old owned-item log check goes away. What the test should still pin down is the server calls: GET closet, GET wearing/1 and PUT wearing, plus tops ending at 0 or 7. I add a check that the log shows "tops_" followed by the worn value on its own line. That value is probably logged by the button, and that is worth a look when I run it.

With direct component access gone, UnityEngine can leave the usings and System.IO comes in for the StringWriter. The class comment and InDebugBuild's comment should now describe a debug build played by typed commands, as the start's --debug would produce it.